The typed dataset's generated code is being slimmed down. Helpers that nothing in production uses, such as `FindBy…` lookups, indexers, `Add…Row` overloads and some null-check and parent/child accessors, are going away on several tables. The dataset round-trip tests still call some of these, so they will stop compiling once the trim lands. The tests need to keep checking the same things: the report-to-types relation, the custom report label, and the extends row contents. They should do it through members that remain available.

The round-trip test reloads a DataSetVi and checks several things. One is that the number of type rows for the network report matches between the original and the reloaded copy. For that it looks up the report row with `DataTableReports.FindByReportId(DataSetOptions.VisioReportNetworkId)` and calls `GetDataTableTypesRows()` on it. It also reads the first extends row through the typed indexer `back.DataTableExtends[0]` and compares its ItemArray to 7L, 1234L, "CustomReport_x", "blob". The custom-report test checks that the label is "Trend" through `FindByReportId(id).Label`. In the trimmed generated code, tables are losing their indexers, `FindBy…` methods and `IEnumerable` implementation. `DataTablePropertiesDataTable` shows the pattern. So these calls are probably among the ones that go, and the tests have to stop depending on them.

The fix that keeps the assertions unchanged is to drop down to the plain DataTable API. `Rows.Find` on the primary key does what `FindByReportId` did, so I cast its result to `DataSetVi.DataTableReportsRow` and keep using `GetDataTableTypesRows()` and `Label`. I'm assuming those row members survive the trim, and that still needs a check. `Rows[0].ItemArray` replaces the typed indexer, and the local variable is no longer needed. I leave alone other typed calls, such as `FindByID` on DataTableDates, the Objects `Select`, and the summary `Cast`, because they don't obviously depend on anything being removed.

One edge case: `Rows.Find` returns null when the key is missing, just as the typed finder did, so a missing report still fails the test, only with a null reference. The lookup only works if the report id column is still the primary key. The tests should keep pinning down that the report-to-types relation, the label, and the extends values survive the round trip.